The leaderboard scroll-list script compiles but is hard to read and triggers a warning. Its field for the player's display name hides the inherited `name` member of the component, so it is unclear which one is meant and the compiler warns about it. The GUI calls are written with the full `UnityEngine.GUI` prefix while the rest of the code isn't. Local variables in the rect-scaling helper and the touch check have inconsistent casing, a typo and vague names. Please tidy this up so the script reads consistently and builds cleanly, with no change in behaviour.

The class derives from MonoBehaviour and declares a private string field called `name`, which it uses when building the GUIContent for each leaderboard row as two tabs, name, newline, two tabs, score. Every Unity Object already has a `name` property, so this field hides the inherited member. That is what triggers the warning, and it invites mistakes: someone reading `name` in this class could reasonably expect the GameObject's name. The fix is to give the field a name that says what it holds, `playerName`, and update its one use in the content string. The rendered text is unchanged because only the identifier moves. I also want to search the rest of the class for any other reference to the field, since a missed one would silently fall back to the inherited GameObject name and still compile.

The window, scroll view, box and EndScrollView calls are all written as `UnityEngine.GUI.…`. The file probably already imports the UnityEngine namespace, since it uses Rect, Vector2, Screen and GUIContent unqualified. The short `GUI` should then resolve to the same class. The one risk is that the project defines its own type or namespace called GUI somewhere, and the full prefix was a way around that clash. Before shortening, I need to check that `GUI` resolves to UnityEngine.GUI in this file. If it doesn't, the calls would bind to the wrong type or fail to compile. Assuming there is no clash, the short form matches the rest of the code.

In IsTouchInsideList, the flipped coordinate is named `touchPos2`, which says nothing about why it exists. The comment above it explains that touch y counts from the bottom while GUI rects count from the top, so `guiTouchPos` describes the value better. The Rect built from listMargin, windowRect and listSize, and the Contains test, stay as they are.

The scaling helper at the bottom maps a rect from an 800x600 layout to the current screen size. Its locals use PascalCase rather than camelCase, carry an unclear "Fil" prefix, and include `NewsizeY` next to `NewSizeX`. I'll rename them to `scaleX`, `scaleY`, `newSizeX`, `newSizeY`, `newPosX` and `newPosY`. The arithmetic stays identical: width over 800 times Screen.width, height over 600 times Screen.height, and the same for x and y. The return order stays position x, position y, width, height. The danger in renaming is swapping a size with a position in the constructor, so I'll read the final Rect call against the four computations carefully.

None of this is meant to change runtime behaviour. No other file should need edits, because these are private members and locals, though a quick project search for `touchPos2` or the old local names costs nothing. A test, or at least a manual check, should confirm three things. Each leaderboard row still shows the player's display name and score. A touch just inside and just outside the list margins is still classified the same way. A rect such as 400x300 at 1600x1200 still scales to 800x600 at the matching position.